Code elsewhere in the project calls TileMapRenderer's key checks, layer number, layer refresh and world-layer drawing under other names, including Phase, RefreshMapIfChanged and DrawLightLayer. Those names don't exist on the class today, so the calls fail to build. They should resolve to the existing behaviour.

TileMapRenderer already has the behaviour these callers want: IsKeyAllowed, IsNotExcludedKey, IsExcludedKey, IsNotSpecialKey, IsSpecialKeyListed, the static CurrentLevel, RefreshLayerIfChanged and DrawWorldLayer(UiPainter). The callers use different names, so nothing binds. Renaming the originals would break the callers that already use those names, and some targets are wanted under more than one name (IsNotExcludedKey, for example). So I add thin static forwarders that only delegate. This matches how StateChecker, ItemInfo2, IntegerTriple and others are getting alias members alongside this.

Phase has to be a read/write property that passes both get and set through to CurrentLevel, so writes through either name stay in step. IsKeyAllowedAlways and IsSpecialKeyAlways only forward. They change no result, even though their names might suggest otherwise. JLJCFALAOGI's meaning is unclear; I map it to IsExcludedKey as callers expect. A test should check that each forwarder returns the same value as its target and that setting Phase is seen through CurrentLevel.